On Mono, deleting a row from the data grids in the project-base dialogs (outputs, members, other items and purchases) leaves the grid in a bad state. The grid stays on the row that no longer exists, so the next click on another row fails or the selection no longer follows the click. Users should be able to delete a row and then carry on selecting and editing the remaining rows. The tests should also cover clicking a row right after a delete, because today they never do, which is how this went unnoticed.

Today each delete handler removes the row through the currency manager's current row. In the purchase dialog it goes through `dvPurchase.Delete(dgPurchase.CurrentRowIndex)` instead. Then it recalculates a total label and stops. The grid is never told anything changed. The insert handlers already detach the grid by setting `DataSource` to null before `AddNew`, so the add path has already been handled this way. The delete path has not. Under Mono the grid keeps its current row index pointing at the deleted row, and the next `ClickRow` breaks.

I'll follow the add path for consistency. After the delete I set `DataSource` to null and then back to the view. That forces the grid to rebuild its rows from what the view now contains. Then I put the grid's `CurrentRowIndex` back to `cm.Position` so the selection matches the currency manager. I'll do the same in the output, member, other-item and purchase forms. I'll also put a short comment on the insert paths saying why the grid is re-bound, so nobody strips those null assignments as noise.

The awkward case is deleting the last remaining row. `cm.Position` can then be negative, and assigning that to `CurrentRowIndex` would be wrong, so I only restore it when the position is at least zero. Deleting the final row of a longer list is the other case worth covering, because the current index then points past the end.

For the tests, the combined update-and-delete test currently updates row 6 and deletes row 5, and never clicks anything after the delete. I'll reverse that: update row 5, delete row 6 (the last added row), then click row 5 again before OK. That covers both deleting the final row and clicking after a delete. The remaining user output should then be 議事録 at 60000, not 操作説明書. The name becomes `ClickedRowIsUpdatedOrDeleted`, and the comment explains the reselect. In the purchase test I'll click row 0 after deleting row 1, so that dialog's re-binding is covered too.